The two pool tests in WorldTests overlap and run longer than they need to. One checks the gun-effect pool's soft-limit reuse in detail, including positions, spawned counts and despawn state. The other checks the hard-limited pool, stray-object destruction, and a lookup of a pool that does not exist. Keep what matters and drop the rest: a soft-limited gun-effect pool at its limit hands back its oldest instance, a hard-limited pool refuses, and an object the pool did not create is destroyed. Put this in one shorter test so the pool coverage is quicker to read and maintain.

Right now there are two facts. GunEffectsPoolCapsItsInstancesAndReusesTheOldest starts the muzzle-flash pool with 2 and 2 and spawns three times at different positions. It asserts that the third spawn is the first instance, moved to the new position. It also asserts a spawned count of 2 through GetPool(PoolName), and that despawning the second instance deactivates it and clears IsSpawned. HardLimitPoolRefusesAndStrayObjectsAreDestroyed starts a "Crates" pool with a limit of 2 under PoolLimitType.HardLimit. It spawns twice successfully and then gets null. It despawns a stray GameObject, runs Engine.Frame, checks the stray is destroyed, and finally checks that GetPool("Nothing") is null.

Much of this is setup that only exists to reach the limit, plus side checks on position, counts, despawn and missing-pool lookup. Those checks do not bear on the limit behaviour I want pinned. The core contract is small. At its limit the soft pool recycles the oldest instance (FIFO), the hard pool refuses, and foreign objects get destroyed rather than pooled.

I can reach each limit in one step by initialising both pools with 1 and 1. For the gun pool, the second spawn must return the same instance as the first. With a single slot, "the oldest" is just that one instance, so Assert.Same on the second spawn still pins reuse. It cannot tell FIFO apart from other reuse orders, though, so that comment describes intent rather than something this test proves. For Crates, one spawn succeeds and the next returns null. The stray part stays as it is: despawn, Engine.Frame, then a null comparison that relies on the engine's destroyed-object equality. I'll merge everything into one fact with a name that covers all three outcomes, and move the explanation into a comment above it.

This drops coverage of position updates on reuse, GetSpawnedCount, IsSpawned and deactivation after Despawn, and GetPool returning null for an unknown name. If any of that is relied on elsewhere, it probably deserves a test somewhere else. That needs a look, but it is not what this test should carry. No other code changes.